The capsule worm's snake game and its track modes have no test coverage today. Regressions can therefore slip in unnoticed. One risk is the pointer steering the worm from anywhere on screen instead of only near the track. Another is the four-edge setting no longer running along the bottom edge. I want tests that pin down both behaviours, so that the snake game and the track setting keep working as intended.

The worm engine steps with a pointer input, and the snake game is started with StartSnakeGame on a CapsulePerimeterTrack. The intended rule is that a pointer far inside the screen does nothing, while a pointer on the track behind the head turns the worm round. A good test builds an 800 by 600 track and seeds the engine for determinism. It syncs the rest anchor, starts the game, and takes the point 200 units behind the head along the current direction. It steps once with the pointer at the screen centre (400, 300) and asserts that Direction is unchanged. It then steps with the pointer at the behind point and asserts that Direction is reversed. Taking the point from track.Sample rather than from hard-coded coordinates keeps the test independent of where the head happens to start.

For the track modes, the default track is an arch that leaves the bottom edge open, while CapsuleWormTrackMode.FourEdgeLoop closes the loop along all four sides. Projecting a point near the bottom middle, (400, 590), shows the difference. The projection error should be under 10 for the four-edge loop and over 76 for the default arch. If the default arch's margin changes later, that bound probably needs revisiting.